Extraction and scanning in the BKF recovery form misbehave in several ways. Failed extractions still report "Extraction of file is done.", and a failed open is silent. Two archives with the same file name in different folders share one cached scan. Repeated saves fire progress and save callbacks more than once. Checking a parent node flips its children instead of matching them. "Save all" saves only the last set. The volume lookup only ever compares the first volume. All of this should work correctly, and real errors should reach the user.

Several separate faults live in this form, and each has a local cause. The volume lookup loops over the set's nodes with `tnode` but compares `Nodes[SetCount].Nodes[0].Text` on every pass. So it either matches at once and returns whatever node comes first, or never matches. Comparing `tnode.Text` is the obvious fix. The save-all loop has the same kind of slip: it runs `i` from 0 to `SetCount` but always reads `Nodes[SetCount]`, so the last set is saved over and over. Indexing with `i` fixes it. `checkAllChildNode` sets each child to `!tNode.Checked`. That means an already-checked child gets unchecked when its parent is checked. Each child should take `selectedNode.Checked` instead.

The scan cache is built from `browseFileDialog.FileName` cut down to the part after the last backslash. Any two archives with the same name therefore look like one already-scanned file. I'll pass the full path into `SerializeData` in both places, when checking and when serializing. The naming moves into that class, which hashes the full path into the cache file name. The form only has to stop trimming the path.

Event wiring is the next problem. `FileSave` and `UpdatedFileCount` on `TapesSection`, and the static `NTBackupFileDataStream.RefreshUI`, get a new `+=` every time a save or load runs. The same node extracted twice then calls `OnFileSave` twice, and the static event keeps piling up handlers across loads. I could try to track subscription state, but removing the handler right before adding it is simpler. Removing a delegate that isn't there does nothing, so this works on the first pass too. I'll do it at every subscription site of these events in the form, not only some of them.

Error handling hides failures. `saveRootNodeData`, `saveFolderNodeData` and `saveSelectedNode` catch everything, close the save window and return. Their callers then say the extraction is done. I'll keep the `closeSaveWindow()` cleanup and add `throw;` so the exception reaches the command handler. The handlers that catch there will show `exp.Message` instead of the false success text. The checked-node save button gets a try/catch around `saveSelectedNode` so it reports errors too. The open path gets a message as well. Its catch calls `CollapseChildNode()` only when `tvBackupFolderHierarchy.Nodes.Count` is above `NodeCount`, probably the count before loading. That avoids collapsing a tree that was never filled. Other callers of these three save methods may not expect them to throw now, and they still need checking.

The target folders in `saveSelectedNode` are built by joining `TargetPath + @"\" + name`. I'll switch both spots to `TapesSection.PathInside(TargetPath, …)` so folder paths come from the same helper the extraction code uses. I still need to confirm how that helper treats names with odd characters or leading separators.

Tests should cover the behaviour that was broken. Calling `saveFolderNodeData` with a file path as the target must now fail with an `IOException` wrapped in `TargetInvocationException`, instead of silently returning. A tree with a child like "Old" already checked must still be fully extracted after its parent "C:" is checked. `SerializeData` built for an archive of the same name in another folder must report no cached scan, while the original path still finds its own.